After the dynamic-rights settings call, the code checks the result twice, once to flag a reload on success and again to log errors on failure. This is awkward to read and maintain. The success and failure handling should sit in one branch, with behaviour unchanged.

Right now, after Invoke_asnSetSettingsDynamicRights returns, the method tests iResult == 0 to set reloadDynamicRights, and then tests iResult != 0 on its own to build the error and debug-log it. The two conditions are exact complements, so they are really one decision split in two. A reader has to notice that, and a later edit to one check could easily drift from the other.

I'll fold the success case into an else on the existing failure block. The logic stays the same: zero sets the reload flag, non-zero goes to error handling, and the method still returns iResult == 0. I'm keeping the failure branch first because it already holds the error4User handling and logging. This is purely structural, so nothing else needs to change. A test only has to confirm that a zero result sets reloadDynamicRights and a non-zero one leaves it untouched.